Three problems in the match model need fixing. When the players-per-team setting grows, the new players get ids one lower than freshly initialised teams give them, so ids can clash or be out of step. Clicking the bonus part-value radio that is already selected leaves the radio group locked, and every part-value radio then stops responding until a load resets it. Settings and roster files are closed only when reading or writing succeeds, so a malformed file leaves its handle open. Ids should match, the radios should keep working, and files should always be released.

ReInitPlayers pads each team's list with "Empty n" players. It numbers their ids i * players + j. The numbering InitTeamData uses probably has a + 1 in it; that needs a quick check there. If it does, a third player added to team 1 with four players per team gets 6 instead of 7. That 6 probably collides with an existing player's id, or at least disagrees with what a fresh initialisation would give. I'll change the expression to i * players + j + 1 so both paths agree, and fix the doc comment's worked example to match. Anything that looks players up by id deserves a look, to make sure it expects the one-based scheme.

The seven bonus part-value radio setters share a reentrancy guard, _changingPart. Each setter returns at once if the flag is set, which is meant to stop a sibling setter from changing the index a second time. Today the flag is raised before the check for "this index is already selected", and that check returns early. Re-selecting the current radio, or any binding that pushes the same value back, therefore leaves the flag set. All seven setters then do nothing until something assigns BonuspartvaluesPartRadioIndex, which the load path does. That explains why the radios stop responding.

One fix would be a try/finally around each setter body, or clearing the flag in the early return. The simplest correct fix is to raise the flag only after the equality check passes. The early return then has nothing to undo, and the guarded section still runs with the flag up. I need to confirm that the rest of each setter clears the flag on its normal path, as the load-time comment implies. I'm keeping the order the same in all seven setters; the last one has slightly different spacing, but the logic is identical. The comment in the load path talks about releasing a lock a setter "may have left set". After this fix that no longer happens, so the comment should just say that the assignment clears _changingPart.

The file handling pattern repeats in both AppData loaders, the roster save and load, and the AppData save. Each opens a stream, calls ReadObject or WriteObject, then calls Close. If the serializer throws on malformed JSON or an I/O error, Close never runs, the handle stays open, and the file may stay locked until finalisation. Wrapping the serializer call in a using on the existing stream variable disposes it either way. It keeps the declarations where they are and means little churn. The follow-up work stays after the block, so it still happens only on success: ClearDirty on roster data, and updating the settings-file name after a complete write.

Edge cases include a team whose player count already equals the setting, where nothing is added. The shrink branch should be unaffected. For the radios, a setter entered while a sibling holds the flag must still bail out; only the same-value path changes. For the streams, the exception still propagates, which callers presumably already handle.

Tests should pin down several things. After growing the player count, the new players' ids should equal those InitTeamData produces for the same positions, for example 7 for the third player of team 1 with four players. Setting a part-value radio to its current index, then to a different one, should actually change the index. A load of a corrupt JSON file should throw, after which the same path can be opened or deleted, showing the handle was released.